Achievement handling is bounded by an episode-flag parameter index instead of the actual number of achievements. Posting completed achievements to Steam, marking one complete, and checking completion should all use the real achievement count, so valid achievements aren't skipped or rejected and invalid indices are refused.

Right now three places treat PARAM_EPISODEFLAGS_07 as the upper bound on achievement indices: the loop that posts completed achievements to Steam, the range check in SetAchievementCompleted, and the one in IsAchievementCompleted. That constant is a profile parameter slot index, and it probably only equals the achievement count by coincidence, if at all. If the two differ, achievements past that value are never posted or recorded, or out-of-range indices get through. The bound should come from where the achievements are defined. I'll reference a count exposed by SGSteamHelper in all three places, so the Steam side and the profile agree on one number.

The count constant has to exist in SGSteamHelper and match its achievement table. I also need to check that the profile storage behind SetAchievementCompleted has room for that many bits or slots, since raising the bound could run past the reserved storage. A test should check that index ACHIEVEMENT_COUNT - 1 is accepted and recorded, that ACHIEVEMENT_COUNT and negative indices are rejected with false, and that the posting loop covers every achievement.